The game logic class for game 06, and its sound manager, carry a lot of redundant boilerplate. Static fields are qualified with the class's own name. Coroutines are started through an explicit base. qualifier. Coroutines end with a trailing yield break that does nothing. An integer is converted with an explicit ToString() just to build an animation name. This noise makes the code harder to read and review. The files should be tidied into plain, idiomatic C# for a MonoBehaviour, with exactly the same runtime behaviour: same coroutines, same timing, same animation names, same audio and video flow.

Right now Update assigns the static singleton by writing Game_06_GameLogic.MyVars = this, even though the code is already inside that class. The sound manager does the same with SoundManager_Game_06.MyVars. Every coroutine launch is written as base.StartCoroutine with a string name. That covers Room, FinalTree_W, FinalTree_C, Videaki and LoopaPrepare. Room, FinalTree_W, FinalTree_C, Videaki and the menu-preparing coroutine all close with a yield break as the final statement. The tree animation name is built as "Tree_" + Score.ToString().

None of this is wrong, it is just noise. Inside the class, the bare MyVars already binds to the static field. There is probably no local or parameter named MyVars in these Update methods, since they take no parameters. StartCoroutine is inherited from MonoBehaviour and not overridden here as far as I know, so dropping base. resolves to the same method. That is worth a quick check for any member named StartCoroutine in this class. A yield break at the very end of an iterator is equivalent to falling off the end. Each of these methods still contains yield return statements, so they remain iterators and keep returning IEnumerator properly. String concatenation with an int calls ToString on it anyway, so "Tree_" + Score yields the same "Tree_3"-style name.

I'm deliberately not going further. The string-based StartCoroutine calls are fragile, because renaming a coroutine breaks only at runtime, and the comment says as much. Switching to StartCoroutine(Room()) would change how StopCoroutine by name behaves. It would also be a semantic change rather than cleanup, so I keep the string names and the existing comments. The same goes for the every-frame singleton assignment in Update. The comment notes that MyVars stays null until the first Update, and moving it to Awake would alter initialization order for other callers. That belongs in a separate change. The this. qualifiers on instance fields also stay for now. I'm only removing the qualifiers that are plainly redundant.

The edge cases are small. The methods that lose their trailing yield break must still contain at least one yield return. Room has to be checked in particular, since only its tail is in front of me, and without a yield return it would fail to compile as an iterator. Videaki and the menu coroutine keep their WaitForSeconds yields. FinalTree_W and FinalTree_C keep theirs too. The ToString removal is safe as long as Score is an int field and not something with a custom ToString.

There is nothing meaningful to unit test here, since behaviour must be identical. The check is that the project compiles and that a playthrough behaves as before. Each question still plays its audio. Correct and wrong answers trigger the tree animation named after the score, and after the final question Videaki still starts the video. Existing scene references to these public methods are unaffected because no signatures change.